A directory or file listing over the Bluetooth serial link can report a list that belongs to an earlier exchange when the device refuses or never answers the request. Every request should start with no list, so a failed or unanswered listing yields none instead of stale entries.

Today only `GetDirectory` and `GetFiles` clear `_Filelist`, each under `_Lock`, just before calling `BTCommon.WaitResponseAsync`. Any other exchange that goes through the request routine in this file keeps whatever list the last answer left behind. That routine resets `_IsEnd` and discards the serial input buffer. A caller that reads `_Filelist` after a refused or timed-out exchange can then treat old entries as the current answer. Clearing in two call sites is also easy to miss when a new command is added.

I will move the reset into that shared routine, next to `_IsEnd = false` and before the buffer discard and the send, so the list starts empty for every request. I will then drop the two per-caller clears. The routine resets even when `mes` is empty, which probably still counts as a fresh wait. I still need to check three things. First, that `GetDirectory` and `GetFiles` actually reach this routine. Second, that the bare assignment is covered by `_Lock` or an outer lock as the old clears were. Third, that no caller relies on a list surviving across requests.

A test should fill the list through one listing, then send a request that gets no answer or a refusal, and assert that no list is reported.